The dressing test fakes the reverse light's render callback by sending "OnPreRender" to a bare object. I want the test to rely on a real camera and on the simulated frame step to trigger that callback, so it catches real wiring problems.

Right now the test adds LightEnabled to a plain object named "Camera" and calls reverse.SendMessage("OnPreRender") by hand. It does this once before checking that the reverse light is off, and again after setting reverseLight[0].enabled to true. That proves the method's logic but says nothing about whether the step loop ever calls OnPreRender. If the component sat on an object with no Camera, the test would still pass. The host step is now expected to raise pre-render on camera objects, so the hand calls duplicate or stand in for behaviour the harness should supply.

So I build the object with Add<Camera>("Camera") and attach LightEnabled to its gameObject. I drop the first manual send, because a Host.Step already runs before that assertion. I replace the second with a Host.Step. The assertions stay the same: off after the first step, still enabled after the later one. This pins down that a camera-bearing object gets OnPreRender during stepping. I still need to check that the host only raises it where a Camera exists.